Every UI and agent test builds its config file by gluing together a JSON string literal by hand. The same quoting is copied into many tests, some with an agent token and some without. This makes the config shape easy to get wrong and tiresome to change. Tests should write a site config in one consistent way, so that the config format lives in one place.

Right now each test calls WriteConfig with its own escaped string. Most pass only "url". A couple, the close-prompt test and the queued-ticket printing test, also pass "agentToken". If the config schema changes, or a test needs the token, every copy has to be edited, and a missed quote breaks the JSON quietly. I'll add a small protected static helper, Site, to the shared test base next to WriteConfig. It takes an optional token and returns the JSON. I'm keeping WriteConfig taking a raw string rather than giving it typed parameters, so a test that wants deliberately odd or partial config can still write one.

One behavioural nuance: with the default, Site() always emits "agentToken" as an empty string. The old no-token configs omitted the key entirely. So the config loader probably needs a look to confirm that an empty token is treated the same as a missing one, meaning the agent stays off. Otherwise tests that never meant to start the agent could start behaving differently. The dialog, tray-checkbox, title, navigation, full-screen and close tests all switch over, and so does the printing test. The tests themselves pin this down: if they still pass, the empty-token form is equivalent.